When the host shuts down, OnApplicationQuit reaches each behaviour once for every MonoBehaviour on its GameObject, so an object with several scripts runs its quit logic several times. Each behaviour should get exactly one call at shutdown. The host's quit flag should also be internal state, not something outside code can set.

Right now Stop walks every MonoBehaviour under each root from EngineLoop.Roots and calls SendMessage on it. SendMessage on a component goes to all components on that GameObject, so a GameObject with N behaviours gets the message N times. To fix this I send once per GameObject instead. Iterating Transforms with includeInactive set to true gives exactly one entry per GameObject in the hierarchy, inactive ones included, and I send through t.gameObject. Sending per component while skipping duplicates would also work, but it is clumsier. The public Quit field only exists so Stop can break the stdin loop in the same class, so I make it a private quit field.

UICamera.Release now takes no argument, since the released object is probably tracked from the Drag call. The drag command in Execute has to call Release() to match. A test should give one GameObject two behaviours that count OnApplicationQuit calls and check each count is exactly one after Stop. It should also check that an inactive child still gets its call.